Upgrading an HT503 adapter always reflashes it, even when it already runs the target firmware. That wastes a long flash-and-reboot on every adapter. Callers need one step that upgrades the adapter on the open telnet session only when its version differs, and logs a skip otherwise, as the firmware upgrade elsewhere already does.

Today the firmware class nested in HT503 offers only Start(host), which upgrades unconditionally. The version check is left to each caller, so it is easy to forget. Status.Version already reads the running version, and Telnet.wodTelnet.Hostname gives the address of the session that is open. So I can compare against newVersion and call Start with that hostname. This avoids asking callers for the address again, and the shared Sub mirrors how UpgradeFirmware skips a current version. I will keep the same "> name", "ERROR" and "< name" logging pattern the rest of the class uses.

Some edge cases need care. newVersion is untyped, so the comparison with Status.Version is late-bound, and the two must format alike, for example with no stray whitespace or trailing text. A telnet session must already be open, or reading the status or the hostname will fail. Exceptions are logged and not rethrown, matching the surrounding setters. A test should check two things. When the versions match, the skip message is logged and Start is not called. When they differ, Start is called with the session's hostname.